The analyzer class reaches its per-measurement data through getter and setter methods: get_measurement, get_measurement_value and set_measurement_value, and get_the_min_value and set_the_min_value. The class's own default indexer already reads and writes readings. Callers in the alarm-editing dialog, the app configuration, printing and the main window mix both styles, which makes the code harder to read. I want each of these accessors exposed the same indexed way as the readings. Every call site should use that one form. Alarm limits, formats, minimum values and what goes to the INI file must not change.

In this dialog every touch of an analyzer's measurement goes through analyzer_list(i).get_measurement(name). That happens in three places. Applying pending changes sets alarm_min and alarm_max and writes them to the INI under "Devices", skipping negative entries. Loading fills the pending lists with Str of the current limits. Resetting a device to the global defaults sets the device limits to the globals but writes "-1" to the file. Elsewhere, the same class is read with the default indexer, analyzer_list(i)(name), which is already an indexed property. The get_/set_ method pairs beside it are the odd ones out.

The plan is to turn the method pairs into parameterized properties on the analyzer class: measurement(name), measurement_value(name) and the_min_value(name). Setters then become ordinary assignments, as the main window and config code will show with measurement_value(...) = newval and the_min_value(...) = temp_val1. I could keep the old methods as thin wrappers so fewer call sites change. But that leaves two spellings for the same thing, which is the confusion I'm removing, so I'll switch every caller and drop the old names. The compiler will flag any call site I miss. In this file the change is only get_measurement to measurement in those three spots. No logic moves.

One thing to get right is that measurement(name) must hand back the same object that get_measurement did. The callers here assign .alarm_min and .alarm_max on the result and expect the change to stick on the device. That works only if the property returns a reference to the stored measurement object and not a copy. The existing code already relies on this, so the element type is probably a class, but I should check that while editing the analyzer class. The quirks the comments describe stay as they are. Str still adds a leading space that Val reads back. Negative pending values are still skipped. Resetting a device still writes "-1" to the file at once, even if the dialog is later cancelled. None of that is part of this task.

Beyond this dialog, the config code changes where it sets the format string and converts limits and minimums. Printing changes where it reads values and formats. The main window changes where it stores new readings, sets am_valid and compares against alarm limits. I'll search the whole project for get_measurement, get_measurement_value, set_measurement_value, get_the_min_value and set_the_min_value, because the call sites probably reach beyond the files I already know about.

A test should pin down that the behaviour is unchanged. Set alarm_min or alarm_max through measurement(name) on an analyzer and read it back the same way, and it must be the same value. The main window's alarm check should then react to it. Applying the dialog should write the same INI keys and values as before. Resetting should leave the device holding the global limits and the file holding "-1". Assigning through measurement_value and the_min_value should also round-trip.